The planet puzzle's win check is hard to read. Inside CheckWin, the two sets of per-line type collections are called `flags` and `flags2`, which gives no hint that one tracks rows and the other tracks columns. The lambda in DisableColliders also calls each planet `ball`. The names should say what they hold so the rule "every row and column holds all four types" can be read straight from the code. Behaviour must not change.

CheckWin builds two arrays of HashSet<int>. For each planet, it takes the 1-based currentPositionId and adds planet.type to the set at (id-1)/4 in one array and at (id-1)%4 in the other. It calls Win only when every set in both arrays has Count == 4. So the first array collects the distinct types per row and the second collects them per column. The names `flags` and `flags2` hide that, and the comments are doing the work the names should do. DisableColliders names its lambda parameter `ball` even though it iterates `planets`, which is probably left over from similar code. I'm renaming them to rowTypes, columnTypes and planet. I'm not restructuring the logic, for example with a single loop or a helper, because the goal is readability at zero risk.

These are all local names inside private methods, so nothing outside the method should be affected. I'll still rebuild to confirm that. Logic, indices and the Count == 4 condition stay exactly as they are. A test should place one layout where every row and column contains the four types and check that Win fires. It should also check a layout that repeats a type within a column and confirm that Win does not fire.